Restarting a sprite animation right after stopping it does not work. If it is started again within one frame-length of a stop, the start is ignored and the animation stays frozen. After an end-of-cycle pause, a later start can also run a second repeat and double the frame rate. Starting should always work right away and run at the normal speed, with its round count starting fresh.

At present `Pysayta` cancels the `VaihdaSprite` repeat but leaves `animKaynnissa` true. It then queues `VaihdaAlkuperaiseen` one `animNopeus` later, and that call clears the flag. A start that comes inside that window sees the flag still set and starts nothing, and the flag is cleared just afterwards, so the animation is stuck. The end-pause branch calls `Pysayta` and then starts its own delayed repeat. When the queued reset fires, it still clears the flag while that repeat is live, so the next start stacks a second `InvokeRepeating`.

I am moving the flag change into `Pysayta` itself, so "stopped" is true the moment the repeat is cancelled. `VaihdaAlkuperaiseen` only restores the first sprite. The end-pause branch sets the flag back to true after it starts its repeat, because the animation counts as running through the pause. A fresh start also resets `menneetKierrokset`, probably the round counter used for the end behaviour, so a restart does not inherit old progress. Tests should cover three things: stop followed at once by start animates again, start during an end pause does not double the rate, and a restart counts rounds from zero.